The StartTests test checking that a second start skips the first-run screens after the settings are saved does not hold up when other tests run with it. The settings it saves should belong to the user the start runs as, so the second start sees them.

The test starts the application once, clicks OK, and checks that frmようこそ and frm初期設定_BSPL appeared. It then marks "init" as "1" through Set設定値 and starts again, expecting no first-run screens. Set設定値 probably stores the value against the current user, which it takes from frmMDIParent.giUserID on the default form instance. Under Mono, another test's Application.Exit can close the main window that the first start opened. The next access to My.MyProject.Forms.frmMDIParent then creates a fresh default instance with no user, and the value is saved for the wrong user or none. The second start cannot find it.

A new household test now registers a user and logs it in, so tests that share this state run together more often. The simplest fix is to set giUserID to 1 just before saving, matching the user the start uses. I still need to check that the start really uses user 1. I prefer this to keeping the first window alive, because I cannot control what other tests do to it. The assertion that the second start shows no first-run screens already covers this.